Text in diagram items gets its colour from a standalone brush on the style, `Style.TextBrush`. The style also groups text appearance under `Style.TextStyle`, and strong text such as an interaction operator is already read from `Style.StrongTextStyle.Font`. This leaves two places a text colour can come from, and nothing guarantees they agree. I want every diagram item, including the CRC card's superclass, subclass, responsibility and collaborator text, to take its text brush from the style's text style. Text should look the same as before. Colour should be set in one place.

The CRC card drawing code calls `drawer.DrawString` several times. It draws the "Superclass:" and "Subclasses:" labels, the superclass name when `card.SuperClass` is not null, and each subclass name with a trailing comma. It also draws each responsibility's `Text` and each collaborator's `Name`. Every call passes `Style.TextFont` and `Style.TextBrush` together with the precomputed bounds and `DiagramDrawer.LeftAlignmentFormat`.

The brush is read straight off the style, even though the style already has a `TextStyle` group. The combined-fragment drawing code already reads its operator font from `Style.StrongTextStyle.Font`, which shows the grouped form is the intended one. Keeping a second, standalone brush accessor means text colour can be set in two places that may drift apart. The fix is to read the brush through `Style.TextStyle.Brush` everywhere.

For now I am changing only the brush argument. The font stays `Style.TextFont`, and the bounds, the alignment format and the conditional superclass drawing all stay as they are. I could fold the font into `TextStyle.Font` in the same pass, but I am keeping this step narrow and mechanical so any visual difference is easy to trace. One thing I still need to check: whether `Style.TextBrush` already returns `TextStyle.Brush` behind the scenes. If it does, output is identical. If it does not, text colour in existing diagrams could change, and that has to be intentional. I also need to confirm `TextStyle` is never null on the styles items actually use.

The same replacement has to happen at every call site. That covers the user-interface items: the Webdings checkbox glyph and its label, plus centred and near-aligned names. It covers the UML combined fragment and the sequence message text, where `messageBounds` is still updated before drawing. It covers the diagram description block's field labels and values. Once nothing reads `Style.TextBrush`, I can consider whether to retire it.

A useful test renders a CRC card with a superclass, several subclasses, responsibilities and collaborators under a style whose text brush colour is distinctive. It should check that every drawn string uses that brush. A second case sets `SuperClass` to null and confirms only the label is drawn.